When the device language is Dutch, the article page misreads scroll offsets that its embedded script sends to the app. A value like "12.7" does not come through as twelve, so the page lands in the wrong place. Scroll offsets should be read the same way whatever locale the phone uses, and a test should guard this.

The article web view reaches the app through BrooklynArticleJavascriptBridge. Its scrollTo receives the X and Y offsets as Java strings and raises HandleScrollTo with a BrooklynBridgeHandleScrollEventArgs that carries TargetY. The script always writes decimals with a dot. If the bridge probably parses those strings with the current culture, nl-NL treats the dot as a group separator or rejects the value, and the offset goes wrong. The fix belongs in how the bridge parses the offsets: fixed, culture-independent rules. The alternative, forcing the app's culture, would touch every other formatting path, so I will not do that. I still need to check the bridge's exact parse call and how it turns a fractional value into an integer target.

The test pins this down. It switches CultureInfo.CurrentCulture to nl-NL and restores the previous culture in a finally block, so other tests are not affected. It builds the bridge directly, subscribes to HandleScrollTo, and calls scrollTo with "0" and "12.7". It then expects TargetY to be 12, which also fixes that the fraction is dropped rather than rounded up. The test file needs System.Globalization plus the Helpers and Events namespaces.